The mosaic-building code is harder to read than it should be. It is full of redundant casts and parenthesised conversions, such as the tile size, scale factor and alpha calculations, and the float size initialised through an integer Size. A tile-index variable has an unclear name, and the method that clears the image map's stored error lists is misspelled "ReleaseErrroLists". I want this tidied so the arithmetic reads plainly and the names are correct. The generated images must stay exactly the same: the same tile sizes, positions, scaling and transparency.

The tile layout code computes two sizes. ThumbSize wraps each integer division in an (int) cast and then adds 1. ThumbSizeF casts a value that is already a float quotient to float again. The comment beside them gives the intended numbers: for a 1000 px target with 30 columns, ThumbSize.Width is 34 and ThumbSizeF.Width is about 33.33. bitmap.Width and numHorTiles are probably both int, which the modulo and division on the tile index suggest. If so, the integer division already truncates, and the outer cast adds nothing. I have to keep that division integral and not slip a float in, or the +1 rounding-gap trick changes.

The other casts fall into the same pattern. The scale factors si and sj cast both operands to float. Casting only the numerator is enough, because dividing a float by an int promotes the int. The two alpha values divide by 255 with explicit float casts, but only the source-image alpha casts both sides; the thumb alpha already divides by 255f. Writing the divisor as 255f gives the same float result, provided the integer subtraction 255 - Transparency happens before the promotion, as it does now. lastThumbSize is set by converting a default Size to SizeF. A plain default SizeF is the same zero value with no conversion. rectBitmap2 is used once, in the DrawImage call, so I can build the rectangle inline there.

For naming, wiTile says nothing about its role. It is the tile index after the wrap from numTiles back to 0, so tileIndex is clearer. The comments around it already speak of tile indices, so they stay accurate. ReleaseErrroLists is a plain typo and becomes ReleaseErrorLists. It is internal, so only this assembly can call it. Before renaming I still need to search the project for every caller, not just the call after the scaled build in this file. In the map list class, info1 becomes info. The corner scaling can drop its outer (float) cast, because assigning an int to a float field converts implicitly while the inner (int) truncation stays in place.

One change needs care. The thumbLookup comparison casts both sides to object to force reference equality, and the comment says it matches by reference. Dropping those casts keeps that behaviour only if ThumbLookup does not overload ==. I need to confirm that before simplifying. If it does overload ==, the casts have to stay.

I am choosing not to restructure anything beyond this. That means no extracting the colour matrices into helpers and no changing how tile positions truncate. The goal is readability with identical output, and larger refactors would make that harder to verify. Edge cases sit in the arithmetic. A bitmap width that divides evenly by numHorTiles must still get the +1 on ThumbSize. A Transparency of 0 or 255 must still give alpha values of exactly 1 and 0. A scale of 1.5 must still turn a corner X of 7 into 10.

A test should pin down these values before and after the cleanup: ThumbSize and ThumbSizeF for the 1000 px, 30-column case, si and sj for a known target, and the corner scaling. Better still, it should compare a rendered mosaic byte for byte against one produced beforehand, using fixed inputs, with and without scaling and at several transparency values. That comparison also exercises the renamed ReleaseErrorLists path, since it runs only when scaling happens.